On non-Windows platforms, signing merged Form 16 PDFs goes wrong. File names get split on a hard-coded backslash, and the signed output files stay open after signing. The wanted outcome is that signing works cross-platform, with correct file names and fully written, released output files, so later steps and tests can read them.

When a found file ends in "pdf", the code splits foundFile on "\" and takes the last piece as the name for strMergeFileList. On a system whose separator is "/", that split returns the whole path instead of the file name. Splitting on Path.DirectorySeparatorChar fixes it and keeps Windows behaviour the same. I could use Path.GetFileName instead, but keeping Split leaves the surrounding strSplit indexing untouched.

The second problem is in the signing loops. After stamper.Close() and Dispose, the MakeFile output stream can still be open, probably because the served port's signing leaves it open. That matters most in the multi-page path, where the next page is read straight back with a new PdfReader from the file just written. So I close MakeFile explicitly in both places: after the per-page stamper and after SignDetached in the single-signature branch, before Exit For. If MakeFile is already closed, the second Close should be harmless. A test should run the merge and then sign, check that each signed file opens and has the expected page count, and check that the listed names are bare file names.